Data item declarations can only use the shared base attribute. That means a field that needs a format, a data type or an element count has no convenient way to declare them together with its label and symbol. I want a concrete data item attribute that covers all the common cases: label and symbol only; scaling with multiplier, digits and an optional unit; format with count; and format with data type and an optional count. Item metadata can then be declared in one place.

The namespace already has `BaseDataItemAttribute`, which offers a label/symbol constructor and a label/symbol/multiplier/digits/unit constructor. It also has a separate `DataItemArrayAttribute`. What it lacks is a concrete, non-array attribute that can carry `TOIItemFormat`, `TOIItemDataType` and a count. I will add an internal `DataItemAttribute` that derives from the base. Two of its constructors simply forward to the matching base constructors. The third takes format and count: it calls the label/symbol base constructor and then assigns `Format` and `Count`. The fourth takes format, data type and count, with count defaulting to 1. It chains to the third constructor and then sets `DataType`. Chaining this way means a single constructor owns the format and count logic.

I am assuming that `Format`, `Count` and `DataType` exist on the base with setters this subclass can reach. I still need to check that, and the base defaults that apply when only label and symbol are given. The overloads also need checking for ambiguity. A call of the form label, symbol, format plus an int matches the format/count constructor, while a call that passes a data type matches the fourth. Those parameter types differ, but enum-typed literals deserve a quick look. Callers and any reflection code that reads these attributes probably change alongside. A test should check that each constructor fills in the expected properties, and in particular that the data type overload uses a count of 1 by default.